Loading a data table with encryption turned on, when only the plain XML file exists, reads the data but then deletes that XML, so the user's only copy is lost. Loading also gives bound views no change notification for the new table, so they can show stale rows. Loading should keep the plain file in that case and announce that the table changed.

In LoadDataTable, when isEncrypted is true, the code decrypts the .xap into the .xml only if the .xap exists. After deserializing, though, it deletes filePathParam whenever isEncrypted is set. With no .xap present, nothing was decrypted, yet the plain XML is still deleted. I will make that final delete depend on the .xap existing too, so only a temporary decrypted copy is removed. The .xap path comes from Replace(".xml", ".xap"), which also rewrites ".xml" inside directory names. I will use Path.ChangeExtension in both save and load, and reuse encryptFilePath for the decrypt call. ListeDataTable is assigned without raising PropertyChanged, so I will raise it for ListeDataTable after a successful deserialize. Wrapping the reader and writer in using declarations closes them even when deserializing throws.

The other table view models assign their lists the same way, so their load methods need the same notification. The CAN configuration load probably has the same delete problem. One test should record PropertyChanged names during a load and expect exactly "ListeDataTable". Another should save plain, load with encryption on, and check that the row reads back and that data.xml is the only file left.